This class has several places where local names and literals make the math harder to read than it should be. The error sentinel is written as a long numeric literal instead of being clearly tied to the double maximum. The linear-fit tilt removal uses opaque names for the slope and intercept. In the paraboloid helper, the squared X and Y terms are stored under each other's names, and a comment has to warn readers about the swap. This is a readability cleanup only: every result, including the error value, the fitted line and the paraboloid heights, must stay exactly the same.

The error sentinel errorValDouble is the literal 1.7976931348623157E+308, and the comment says it is meant to be double's maximum. Writing it as double.MaxValue states that intent directly. It is still a compile-time constant, so const stays valid, and any comparisons elsewhere against ErrorVal keep working because the value is identical. In the least-squares block, scrA and scrB are the closed-form slope and intercept that the comment above them already describes. I am renaming them slope and intercept. The subtraction this[x, y] -= slope * x + intercept does the same arithmetic, and the denominator expression is unchanged. The existing guard-free division by dataCount * sumX2 - sumX * sumX is a separate concern that I am leaving alone here.

CalcParaboloid is the clearest case. It currently assigns (dx - xi)² to dy2 and (dy - yj)² to dx2, then divides dy2 by 2rX and dx2 by 2rY. The output is correct, but only because the two mislabels cancel, and a comment exists just to explain that. I am swapping the names so dx2 holds the X term and is divided by 2rX, and likewise for Y, and I am shortening the comment to the formula plus the non-zero requirement on rX and rY. I considered swapping the divisors instead, but that would keep the misleading names. The parameter names dx and dy are really coordinates, not deltas, so they are still a little unclear. I am leaving the signature as it is because callers depend on its order.

I am also dropping the temporary dz in the sqrt branch around line 1074 and assigning Math.Sqrt(dz2) directly. Tests should pin exact outputs. For the tilt removal, z = 1, 3, 5 at x = 0, 1, 2 should come out as all zeros. An asymmetric paraboloid with rX ≠ rY should give the same heights as before. ErrorVal should still equal double.MaxValue.